The tests for profile switching and screen time stop short of the points that matter. A wrong PIN on a kids' profile should lock further attempts, even with the right PIN, and the "auth" rate limit should also cover profile switching. Once a child has used up the screen-time limit plus any extra minutes granted, they should be reported as blocked and playback should be refused. None of this is tested today, so a regression could let a child bypass a PIN or keep watching past the limit. I want tests that fix both behaviours in place.

Today the profile tests stop at granting extra minutes. A wrong PIN on `/api/screen-time/extra` gives Forbidden, the right one gives Forbidden no longer, and `extraMinutes` reaches 45. Nothing checks what happens once the child actually spends that time. Nothing checks repeated wrong PINs on `/api/profiles/{id}/switch` either. These are the two checks I want to add.

The switching test is the awkward one because it spends the "auth" rate limit of 10 a minute. If it shares the class fixture, later tests in the class that log in or switch profiles may start getting 429s that have nothing to do with them. So I give it its own `PeopleApp`. The catch is that `NOFLIX_DATA` is read at startup. I make sure the class's program has already started by touching `app.Services`, then start the new one. After that I set `NOFLIX_DATA` back to `app.DataFolder`, because creating the new app probably points it at its own folder. I still need to confirm in `PeopleApp` exactly what it sets.

In the new app, the admin creates a kids profile and gives it PIN 2468. Five switches with 0000 should each be Forbidden. The sixth switch uses the correct PIN, and it should get TooManyRequests with "too_many_attempts" in the body. That proves the lockout ignores a correct PIN while it is active. The body check also matters because a 429 alone would not tell me whether the lockout or the rate limiter answered.

Next comes the rate limit. I send five more switches to random GUIDs, which should be 404 while budget remains. Six requests have gone already, so eleven hit this endpoint in total, and the last one has to be a 429. I don't pin down which request first trips the limit, because the login inside `AdminAsync` may or may not count against the same "auth" policy. That is why I assert only that the final status is TooManyRequests and that at least one NotFound appears. This keeps the test stable without depending on how the limiter counts.

For screen time, I reuse the existing flow where the kid profile is active, bedtime is lifted tonight and 45 extra minutes are granted. I seed a movie with `Seed.MovieAsync`. I then add a `PlayRecord` straight into the database for the current user and kid profile: 200 minutes watched, started a minute ago. That puts the child well past the limit plus extras without faking a long playback session. `/api/screen-time` should then report `blocked` as "limit" with `remainingMinutes` of 0. A "playing" progress report to `/api/progress` should come back Forbidden, with "screen_time" in the body. This checks that the block is enforced on the server and not just reported to the client.

The existing cleanup stays at the end of the test: switch back to the main profile with 4321 and clear its PIN. Switching to the main profile should not itself be refused by the child's screen-time block. If it is, that is a real finding and not a test problem. The seeded play record remains in the shared database. I need to check that no other test in the class reads the kid's plays or totals.